The data-entry window's list ("Show data" grid) is unreliable. After filtering with "Lọc", after "Ghi lại" or "Xóa" on the grid, or after saving from the record view and opening the list again, the grid can show missing or stale rows. Our tests only passed because they closed and reopened the window between steps. Users stay in one window, so the list should always show the table's current rows in order, a cleared filter should bring every row back, and "Quay lại" should show the row picked. The tests should prove all of this in one window.

Today the NhapTest test for the grid opens nhap, shows the grid and checks only how many rows it has through SoDong. It filters twice through ldv, ldong and Button1 and checks the count each time. Before "Ghi lại" (Button2) and again before "Xóa" (Button3) it closes the form and makes a new one. A comment says this is because Mono's grid loses rows when its table is filtered or refilled again. So the tests hide the very thing a user runs into: staying in one window and working through filter, save and delete.

The cause is probably in how the forms bind or refill the grid's table after a filter, save or delete. That code still needs a look, and it is being fixed alongside. My job in this file is to drop the workaround and state what the window must do. Counting rows is too weak for that. A grid that lost one row and doubled another would still pass. So I want the grid's articles (column dl) read in order, and a shared DieuLuat helper returns them. Setting the unit and article boxes and pressing "Lọc" repeats in nhap and fsua tests, so a Loc helper does that and returns what is listed. The key-press reflection lambda in this test also belongs in the shared module as Phim, because the khaithac period boxes need the same check now that their handlers are wired with Handles.

The filter cases need to cover more than a plain match. A filter that matches nothing and is then cleared is the likely way to lose rows, so I check that "T01"/"999" gives an empty list and that "" and "" give back 173, 174 and 123 in order. "T01"/"174" and ""/"123" each give the one matching article.

After that, everything happens in the same form. I show the grid again and clear the filter, then edit row 1, column 2 to 9 and press "Ghi lại". The database must hold 9 in c3 for dl 174, and the grid must still list all three articles. Picking row 1 and pressing bthungt must show 174 in Tdl and 9 in TextBox1. That proves the grid holds the saved value and that "Quay lại" follows the current row after a refresh.

For "Xóa" I pick row 2 and delete it. The table must keep T01173 and T01174, and the grid must list 173 and 174. "Quay lại" on row 1 must still give 174. The last case is the other path: change TextBox1 to 8 in the record view and press Bghi, then show the grid again. It must list the same two articles, with 8 in row 1, column 2. The two messages in ThongBao stay as before: one update and one delete.

One edge case: after the first "Quay lại", pressing Bshowdata may still show the earlier filter, so I call Loc with empty values before editing. That way row indexes refer to the full list. The fsua test gets the same treatment with its own rows. It edits column 2 and checks c3, so its checks line up with the columns the grid shows. The other tests that used SoDong are moved to DieuLuat, and the old helper goes.